When drawing the grid lines throws partway through, the drawing context opened for the grid visual is never closed. The exception is swallowed silently, so the visual can be left in a bad state. The context should always be closed, whether drawing succeeds or fails.

In `plot`, I cast `data` to `grid_data`, open a `DrawingContext` with `RenderOpen()`, compute the spacing from `plot_width`/`plot_height` and `grid_line_count`, and draw dashed lines. `Close()` is the last statement inside the `try`. If anything before it throws, control jumps to the empty `catch` and the context stays open. That could happen if the cast yields null, or if `parent_canvas` or a pen is missing. An unclosed render context probably means the visual's content is never committed and may block later opens.

I could wrap the context in a `using` block, since `DrawingContext` is disposable. But I want to keep the current exception swallowing and the shape of the method. So I declare the context as null before the `try`, assign it inside, and close it in a `finally` guarded by a null check. The null check covers the case where `RenderOpen()` itself throws. A test should force a failure mid-draw, for example a null `grid_data`, and confirm that a later `plot` call still renders correctly.